When an Account is merged with a newer persisted version, every field is overwritten with the stored values. Any edits the caller has made but not yet saved, such as a changed IBAN or name, are silently lost. The merge should keep locally modified fields, refresh the untouched ones, and still pick up the new version number.

Right now Account.MergeVersions casts the incoming entity and copies all of its fields onto this instance: AccountRef, AccountScope, ActivationState, BankName, IBAN, NIB, Name and SWIFT. It then takes its VersionNumber. Because nothing checks what this instance has changed, a merge after a version conflict reverts the user's pending edits to the stored values. The fix is to skip any property listed in DirtyProperties and copy only the clean ones. The same treatment is being applied to the other entities' MergeVersions overrides, so Account follows the same per-property guard and stays consistent with them. I will not build a generic reflection-based merge.

The string keys must match exactly the names the setters record in DirtyProperties. I should confirm how BaseEntity tracks them, probably by property name. The VersionNumber update stays unconditional, so the entity can still be saved against the latest version. If a field was changed both locally and in storage, the local value wins. A test should mark IBAN dirty, merge with an entity that has a different IBAN and BankName, and check that IBAN is kept, BankName is refreshed and VersionNumber is updated.